The test for "View memory only" checks only that the memory view opens. It never checks that the view works. When a device is connected this way, pressing Read should show the device's 256 bytes in byte mode as 16 rows of 16, with each row headed by its own address. The test should prove that the view reads and lays out memory correctly, not merely that it appears.

Today ViewMemoryOnlyOpensTheMemoryView sets ConnectionParms.ViewMemoryOnly, opens the device, and asserts that the single MDI child is a StandaloneMemoryView. That catches a wrong form, but not an empty grid, a Read that does nothing, or wrong row addressing. I want the test to drive the view the way a user would. The pieces I need are private: uiMemoryControl on the view, and uiData (the DataGridView) and uiRead (the Button) on that control. I reach them by reflection with instance and non-public binding flags rather than widening their visibility just for a test. I need to make sure System.Reflection is imported in the test file for BindingFlags.

The read probably completes asynchronously, so after PerformClick I pump messages with Application.DoEvents and a short sleep until rows appear. I cap the wait at 10 seconds so a broken read fails instead of hanging. Then I pin two things. The row count must be 16, meaning 256 bytes at 16 per row. The header of row 1 must be "10", the address of the second row, which confirms that row carries its own address rather than an index. The header value is compared as a string, so if the control stores it differently this assertion will fail. I also turn the doc comment into a fuller description of the read behaviour.